The sub-category assignment environment starts listening for Inventor environment changes when it is created, but it can never stop. When the add-in unloads or the environment object is rebuilt, the old handler stays attached and keeps reacting, possibly more than once. The environment should be cleanly detachable, in line with the placement-plane, void-body and user-interface event classes that get the same treatment.

I want the environment's setup in one constructor. It stores the application, prepares the selection list and the document, select, pre-select and unselect handler delegates, and registers the sub-category environment with `Environments.Add` only if `IsSubCategoryAssignEnvCreated()` says it is missing. That check keeps a second construction from adding a duplicate environment. It then subscribes `UserInterfaceEvents_OnEnvironmentChange`. The fix is to keep the `UserInterfaceEvents` object in a field instead of reading it from `UserInterfaceManager` only for the subscription. Unsubscribing then happens on the same event source that was subscribed to. Fetching a fresh one later may well return a different interop wrapper, and probably the handler would not detach. The other environment classes follow this same constructor and `Dispose` shape, so the add-in tears them all down the same way.

`Dispose` removes the handler and clears the field. It returns early when the field is already null, so calling it twice does nothing. The class declaration still needs to list `IDisposable`, and whatever owns this object must call `Dispose` on add-in shutdown; I still need to look at that owner. A test should check three things: after `Dispose`, an environment change no longer reaches the handler; a second `Dispose` does not throw; and building the object twice leaves only one sub-category environment registered.